Two map problems need fixing. A shape-file region made of several parts is drawn wrong, because each part's polygon also picks up the points of the parts before it. Double-clicking the map does nothing, though it should zoom in on the clicked spot. Each part should be drawn from its own points only.

In the shape-drawing routine, the inner loop walks the parts of a region. For each part it fills Points_gmap, builds a polygon, adds it to overlay_polys and calls Application.DoEvents. Points_gmap is only cleared after the inner loop ends, so it builds up across parts. The second polygon of a region then holds the first part's points plus its own. The fix is to clear the list inside the inner loop, right after each polygon is added. Probably the polygon copies the points it is given, so clearing the shared list afterwards should not empty it; I still need to confirm that. A test should write a two-part multipolygon and check that both polygons carry tag "7", each with exactly its own four points.

The second problem is that DORVANEXMap_DoubleClick already reads both coordinates before changing the zoom, but nothing calls it. Adding Handles DORVANEXMap.MouseDoubleClick wires it up, and its MouseEventArgs signature matches that event. A test should raise OnMouseDoubleClick at a pixel, then check that Zoom is 14 and that Position equals the lat/lng read at that pixel beforehand.